The interface code drives its page state machine with bare numbers: code sets InterfaceController.Instance.State to 1, 2, 5, 0 or 10, and elsewhere code checks whether State equals 6. A reader has to remember that 1 means the comic page, 6 means the race, and so on. A few places already use named page values, so the code mixes two styles. Every state assignment and comparison should use the named page values instead of literals. The camera state machine should be handled the same way. Runtime behaviour must not change at all.

Today the off-game flow class moves between pages by writing integer literals into InterfaceController.Instance.State. The comic buttons, the level-intro handlers and the per-level comic selection all write 1 after setting comicPageId. Reset-progress writes 2, the final-reward button writes 5, "play again" writes 0, and onStartGameplay writes 10. Gameplay, GameInterface and LH3Game also write or compare raw values: 6 for the race, 3 and 4 for win and loss, 11 at startup. StartScenePoliceLights has a switch that already uses InterfaceController.ChoosePage, MainPage and RewardNegativePage next to the bare labels 3 and 7. Nothing is broken. The problem is readability, plus the risk of a wrong number being typed where nobody would notice.

From how the numbers are used, the mapping is: MainPage 0, ComicPage 1, ChoosePage 2, RewardPage 3, RewardNegativePage 4, RewardFinalPage 5, RacePage 6, HelpPage 7, LoadingPage 10, PreloadPage 11. I need to check each of these against InterfaceController's own page handling before I rely on them. Where a name is missing, I add it there with exactly that value. The names have to be compile-time constants on InterfaceController, not an enum, because they sit directly in switch case labels in StartScenePoliceLights. The State property probably takes an int, so plain int constants need no casts at any call site.

I considered introducing a proper enum for the interface pages. I decided against it. It would mean changing the type of State and every consumer of it, and it would clash with the existing const-style names already in use. The camera is a different case. FiniteStateMachine already has the LH3CameraStates enum, so in Gameplay and SpecialCrashCam I write (int)FiniteStateMachine.LH3CameraStates.IDLE in place of 0 and START in place of 3. Again, I must confirm those members have those exact values. The SpecialCrashCam comment that mentions "state 0" should be updated to say idle.

The main risk is a silent behaviour change from picking the wrong name. That would compile fine and simply send the player to the wrong page. Some of the flow also depends on assigning the same value again. Setting ComicPage while already on the comic page relies on the controller running exit and enter even when the number does not change, which is how a new comicPageId gets rebuilt. Swapping in a constant with the same value keeps that intact. I am deliberately not touching control flow in this pass, including the method that sets ComicPage inside each switch case and then once more after it. Any change there is a separate behavioural decision.

The other call sites move together so that no literal page numbers remain. That means GameInterface's startup assignment and its pause check, Gameplay's Update guard and end-of-race transitions, LH3Game's race start, and the two remaining case labels in StartScenePoliceLights. Comments that say "state 6" can stay accurate as they are, but they now read better next to RacePage. After the edit I should search for remaining State = and State != uses followed by a digit to make sure none are missed.

For verification, a small test can assert that each InterfaceController page constant equals the number it replaces, and that the two camera enum members are 0 and 3. That pins the mapping so a future edit to the values cannot quietly reroute the flow. A quick playthrough is also worth doing. It should go main menu, comic pages 1 to 3, race, win reward, and on to the final reward and back to the main menu, plus one loss. That checks the pages and the police lights behave as before.